The outsourcing line entity (OrderId, UnitPrice, Fee, Memo, LineNo) gives a derived class no way to refuse a property value. It also has no flag showing it needs re-validation and no record of what its setters received. It should offer all three, matching the other outsourcing entities.

Today this entity is a plain set of properties with an empty "Extend Property" region. Nothing lets a subclass veto a value, nothing marks the object as needing validation again after an edit, and nothing remembers what was assigned. The sibling outsourcing entities get the same treatment, so I follow one pattern. I give each property a protected virtual On…Validating hook typed like the property. The default returns true, so current behaviour holds unless a derived class overrides it. I add a public Validated flag and a ChangeTracker that keeps the last value per property name.

Each setter has to call its hook, store the value only when the hook returns true, clear Validated, and record the value. I still need to check the setters and make them do this. The per-object tracker records refused values too, so the tracker can differ from the stored property. Tests should check that an overriding hook keeps the old value, that any assignment resets Validated, and that the tracker holds the last value given, refused or not.